In this test, the failed purchase create builds its own inline stale Terminal, and a local `stale` with the same values is declared just after for the later failing saves. That is duplicated setup. All failure assertions should share one terminal object so the test reads clearly and the values stay in one place.

In the test, `purchase.TerminalCreate` is first called with an inline `new Terminal { name = "Bay 9", day_pass = "stale" }`. It is checked to return false, and the "program-error" record is checked for the "Purchase Create Did Not Save" action with viewmodel "Checkout". After that, a separate local `stale` with the same name and day_pass is declared. It is passed to `line.TerminalUpdate`, `payment.TerminalUpdate` and the `RawReceipt` create. Two objects hold the same values, so it is easy to edit one and forget the other.

I'll move the `stale` declaration above the purchase create call and pass it there as well. Then all the failing calls share one terminal. This test only reads the terminal's values, so using one object changes no behaviour. The comment "Failed saves report the record's values." stays where it is, above the update calls. Every assertion should still expect false from each failing call and check the same program-error record. Nothing outside the test needs to change.